Converting a .DRV/.GRV recorder file tries to read more 512-byte blocks than the file holds after its 2048-byte head, so the last reads run past the end of the file. Conversion should process exactly the blocks that follow the head and nothing beyond them.

At this point the code has already read the 2048-byte head into _BTBytes2K; it takes the header text from fixed offsets there. It then sets the loop count _intts to _intFileSize / _intSizeBytes. That count includes the head, so after the real blocks the loop asks br.ReadBytes(_intSizeBytes) for 2048 / 512 = 4 more blocks than the file has left. Near end of file ReadBytes returns short or empty arrays. Code that indexes into _BTBytes will then probably fail or read garbage for those phantom blocks.

The fix is to take 2048 off the size before dividing, because the stream is already past the head. I could stop the loop on a short read instead, but a correct count is clearer and keeps the existing rule: with integer division, a trailing piece shorter than 512 bytes never becomes a block. A file shorter than 2048 bytes gives a zero or negative count, so the loop body never runs. I should update the comment to match.

A test should write a file made of the 2048-byte head, the header block and a few record blocks. It should check that conversion finishes without errors, that the record count is exact, and that a partial trailing block adds no records.